The "(No Opponent)" label and the empty-ID marker for a bye are written out by hand wherever they are needed, in match slip printing and in pairing generation. We want one shared definition of each, so the printed slips and the pairing logic stay consistent and can be changed in one place.

The slip-printing code draws both player boxes and looks up each player with _currentTournament.GetPlayer for Player_1 and Player_2. When that returns null, it falls back to the literal string "(No Opponent)", and that literal is typed twice in this method. Elsewhere, the pairing generator marks a bye by setting Player_2 and Winner to Guid.Empty. Because the text and the ID are separate copies, someone could change one and miss the others. I'm moving both to shared members on Utility: a text constant used in both slip branches and an ID used where byes are built.

The text stays "(No Opponent)", so printed output should not change. The null check stays the same, so a missing player still shows the label. Other places that compare against Guid.Empty or hardcode the label probably exist and still need a look. A test should confirm that a bye pairing gets NO_OPPONENT_ID and that its slip prints the shared label.